The INI module still carries its own private kernel32 imports for WritePrivateProfileString and GetPrivateProfileString. We want the module free of these native declarations. INIFile_Read and any write routine should keep their signatures and results, and the project's interop should be easier to audit.

At the top of mINIFile there are two Private Declare Unicode statements. They bind to the wide versions of the kernel32 profile-string functions, and everything after them starts with INIFile_Read. The routine bodies are not something I can assume from the header alone. I still need to read INIFile_Read and any sibling writer to see whether they call these imports or whether the imports are dead. In the same pass the HTTP module moves off late-bound Activator.CreateInstance on raw CLSIDs and onto typed MSXML2.ServerXMLHTTP60 and DOMDocument60. So the intent across files is probably explicit, typed dependencies rather than ad-hoc native or COM lookups.

If the bodies do call the imports, deleting the declarations alone breaks the build. Those calls then need another implementation or a shared declaration elsewhere. It is also worth searching the project for other callers, since the declarations were Private to this module. A test should confirm that reading an existing key, a missing key (falling back to the default), and a missing section still return the same values as before.